When a card face changes size but keeps the same art texture, its art stays cropped for the old aspect ratio and looks stretched or wrongly framed. A resized card should recrop its art to the new width-to-height ratio, the same as when the texture itself changes.

Right now the refresh path only calls SetArtSprite when `_artSource` differs from the incoming `d.Art`. The crop ratio passed in is `size.x / size.y`, but nothing records it. So if the same texture comes back with a different card size (a layout switch, say), the cached sprite is reused with the stale crop. The cause is that the cache key covers the texture and not the ratio. I'll keep the ratio in a new `_artRatio` field that SetArtSprite sets next to `_artSource`, and rebuild when either one differs.

I'll store the ratio rather than the raw size because the sprite depends only on the ratio, so a uniform scale-up shouldn't force a rebuild. An exact float compare is fine, since both sides come from the same division. Before the first sprite exists `_artRatio` is zero, but `_artSource` is null then, so the texture check already triggers the build. When the texture is null, SetArtSprite still records the ratio, which is harmless. A test should set the same texture at two sizes with different ratios and check that the sprite is rebuilt, and that a repeat at the same ratio keeps the existing sprite.